After the camera zooms in on a merge or hit, the slow-motion hold should last about one real second (half a second after the second zoom) at a fixed slow speed. Today the pause and its length depend on whatever time scale is in effect, so the effect looks inconsistent.

The coroutine sets cameraMoveAni.ignoreTimeScale, runs CameraZoomInCoroutine, then waits WaitForSeconds(1f * Time.timeScale), and later 0.5f * Time.timeScale, before restoring originTimeScale. WaitForSeconds counts scaled time, so multiplying by the current scale gives one real second at any steady scale, but the hold is only slowed if slow motion is actually on at that moment. Something before the wait, probably the zoom coroutine or other code, can leave Time.timeScale at a different value. Then the hold is slowed too little, or not slowed at all. I will set Time.timeScale to 0.1 right before each wait in both coroutines. That makes the slow-down visible and the wait a fixed real duration. The end still restores originTimeScale.

The real-time effect now runs longer. The play tests that wait a fixed time after the tutorial merges and the tower-damage skill need longer waits: 1.5 becomes 2.5, 3 becomes 4, and the swipe loop goes from 0.2 to 0.5. The tests should check that the board, score and dialogue are still correct after those waits.